Several test scenes each build the game's navigation object themselves: an inactive GameStateManager, its debugPath set to the scene history, then activated. The sign-in and config setup is copied across tests the same way. These copies drift; TunnelScene's omits the inactive step. One shared setup is wanted, so each test starts from the same state.

In HangarScene the test's start builds a GameObject named "GameStateManager" and keeps it inactive while it adds the component and assigns debugPath from history. Only then does it activate it, so the manager probably sees the path when it wakes. MissionsScene repeats this word for word. CoreScene.StartGameState only adds the component to an active object, and other tests use that instead. I'm giving CoreScene's StartGameState a params history argument and the inactive-then-activate order, so callers with no history still work and get an empty path. HangarScene and MissionsScene then call it with their history. TunnelScene and MediaScene call it with none.

The sign-in setup gets the same treatment. It is the LegoIDLogin object with its callback, debug log, popups and the ConfigManager, copied in DroidTest, MediaScene and SettingsTest. One CoreScene helper returns the login so MediaScene can still attach its droid background. With the copies gone, the System.IO imports are unused and can go. The existing scene tests should keep passing; the ones to watch are Tunnel and Media, whose managers now wake with an empty debugPath instead of none.